The finance export screen misbehaves in several ways. When every row is ticked, the export uses whatever the filter boxes say now, not the query that filled the grid, so edits made after querying silently change what gets exported. An empty start/end number range exports every job instead of none. Ticking "select all" or exporting with grouped rows misses the data rows inside the groups. Saving the DBF over the working file itself fails. The Excel export keeps only the last column of each row, and any error there is hidden. Exports must match what the user sees.

When every row in UGList is checked, the export handlers skip building a JobID list and call GetWhereString() again. That rebuilds the filter from the current controls, not from the query that loaded dsList. If the user changes a date or a number box after querying, the export covers a different set of jobs than the grid shows. I'll keep the where string in a field, set it wherever dsList is loaded, and use it in both export branches instead of calling GetWhereString(). The clear routine loads the grid with "where 1=2", so it has to set the field to the same value. Otherwise an empty grid would export the previous query again. The field also starts as "where 1=2" so an export before any query returns nothing.

The number-range branch treats an empty result from GetBegEndCondition() as "1=1" and drops the filter. The comment says that is meant for start and end numbers of different lengths. But an empty list can probably also come from a range with no members, and that should match nothing. Comparing UTEBegNo.Text.Length with UTEEndNo.Text.Length lets me keep "1=1" for the length case and use "1=2" otherwise. Both query branches carry the same logic, so both need the fix. Inside GetBegEndCondition, if no digit part is collected (begDigits stays empty), the loop that builds the zero-padded format has nothing to work with. For that case I'll return the begin number itself as one quoted literal, doubling any single quotes. Whether that is right for every number format still needs a look at how job numbers are shaped.

The loops over UGList.Rows only visit top-level rows. When the user groups the grid, those are group-by rows, so select-all and the checked-row scan never reach the data rows. GetAllNonGroupByRows() returns the data rows at any depth, and I'll use it in UCESelectAll_CheckedChanged and both export scans. The scan also decides isAll, so fixing it fixes the all-rows path too.

The DBF export writes to localFileName, deletes the chosen target, then moves the file there. If the user picks the working file itself, the delete removes the file just written, and the move then has no source. I'll compare both paths with Path.GetFullPath, ignoring case, and skip the delete and move when they are the same file. The file is already in place in that case.

In the Excel export, every cell calls s.CreateRow(i) again. That creates a fresh row each time and throws away the cells already written, so only column 66 survives. The first cell should still create the row, and the other 66 should use s.GetRow(i). The cell indexes and their order stay the same, since the comment ties them to the template header. The empty catch there hides every failure while the user sees nothing, so it should show ex.Message through MsgError.

Tests should check that exporting after editing the filter, with all rows checked, still uses the loaded query. An export after clearing should return nothing. A range with no members should give no rows, while numbers of different lengths still give all. Grouped grids should select and export all data rows. Saving onto the working DBF should keep the file. Every Excel row should hold all 67 columns.